The creature blueprint class has a private setup helper with an unclear, garbled name, InitEveryitDoes, that says nothing about what it does. It should have a name that reflects its job of preparing the equipped-items collection, so the constructors read clearly. Behavior must stay exactly the same.

Both NWN2CreatureBlueprint constructors, the parameterless one and the one taking a GFFStruct, call a private method named InitEveryitDoes before anything else. The GFFStruct constructor then calls LoadEverythingFromGFFStruct. Per its summary comment, the method marks EquippedItems as holding blueprints by setting IsBlueprints to true, and gives every slot an empty blueprint item so later code can cast each slot's item to a blueprint item. The name does not say any of that, so I am renaming it to InitEquippedItems, which matches the comment and the collection it touches. I am not splitting the method or inlining it into the constructors, because both constructors need the same setup and the order of calls has to stay the same.

Since the method is private, its callers are probably only in this class, but I still need to search the project for the old name, including any reflection or string references. There is no behavioral test to add. The existing construction paths should still produce a fully populated EquippedItems collection with IsBlueprints set.